If a document's content failed to process in an earlier run, the error stays in its ticket. On the next start the file still has that failed content, yet the tray icon stays its normal colour and no retry bar shows. The user never learns that the document still needs attention. The known failure should show again.

Right now the change check hashes the file with Hasher.GetMD5Hash and returns early when the hash equals either Ticket.Hash or Ticket.HashError. Skipping content that already failed is correct, because we should not reprocess it until it changes or the user retries. The trouble is that the early return also skips anything that would show the error. SetError is what normally leads to the red icon, and it only runs on a fresh failure. An error loaded from an earlier run therefore stays invisible.

I'll split the condition. An unchanged successful hash still returns quietly. A hash matching HashError calls mainWindow.RefreshTrayIcon() before returning. I expect RefreshTrayIcon to work out the red state and the retry bar from the tickets, and only for server documents, so calling it here rather than re-running SetError keeps the stored message as it is. I still need to confirm that RefreshTrayIcon really applies that server-document condition. I'll also update the SetError summary to match. A test should load a ticket whose HashError equals the current file hash and check that the icon turns red, that the retry bar appears and that no processing runs. A matching Ticket.Hash should change nothing.